When the level builds its ten spawn points around the arena, each point is positioned by looking up the parent's last child after attaching it. That is roundabout and fragile. Each point should be placed directly, end up at the same spot, and stay parented under the spawn point container.

Right now the loop creates a GameObject named "SpawnPoint" plus the index and parents it to spawnManager.SpawnPointParent. It then enumerates that parent's children through Cast<Transform>().Last() to find the object it just made, and sets that object's position on a radius-30 circle. The code only works on the assumption that the newest child is always last in the sibling order. It also walks all the children on every pass and hides which object is being moved. Holding the new Transform in a local removes both the assumption and the enumeration.

I set the world position first and parent second. Assigning parent keeps the world position, so each point still lands at sin/cos of the angle times 30 on the XZ plane, even if the container has its own transform. The Cast/Last call was the only LINQ use here, but using directives may be needed elsewhere, so I'll leave them alone. A test should check three things: that SpawnPointParent ends up with ten children named SpawnPoint0 through SpawnPoint9, that each one's world position matches the angle formula, and that the boss spawn point is unaffected.